In root cause analysis, answering "No" to a category that holds a root map picked from the library, and confirming the deletion prompt, does not reliably remove that root map's root cause from the comet factor. Unticking the map works, but the "No" path should clear the same link so the investigation doesn't keep a root cause the user has just rejected.

The existing test covers one way out: the investigation is created with a comet factor, a root map is picked from the library, and a record appears in the investigationrootcause store. Unticking the checkbox in the .rootmap-row then removes that record. Answering "No" to the category is a second way out. It goes through a confirmation in the host, and it is meant to delete whatever root causes sit beneath the category. I suspect the delete logic behind that confirmation only handles the root causes it already knew about. A library-picked map that was linked through the checkbox is probably missed, or it is handled through a different path. The fix belongs in that deletion code, not in the picker, because the picker already removes the record when unticked. The exact component still needs a look.

To pin this down, I extend the same test rather than writing a new one. The test already has the signed-in setup and the library map in place. After unticking, I wait for the store to be empty for this cometFactorId, so the next phase starts clean. Then I tick the map again, wait for the record to return, and check that "C1" shows in the row. Next I click "No" in the page and "Yes" in the host. Last, I assert that no investigationrootcause record for the factor remains. I rename the test to say that either unticking or answering No removes it.